In the thread list, if I click a column header to sort the grid and then double-click a thread, the wrong thread opens. The double-click picks the thread at the same position in the original, unsorted list instead of the thread on the row I clicked. Double-clicking a row should always open that row's thread, however the grid is sorted.

The double-click handler hit-tests the cursor position and turns the grid row index straight into an index into aryThread. A comment even warns that this only works while the grid is neither sorted nor filtered. A header click sorts the DataGrid's view but leaves aryThread in its original order, so after sorting, row 0 is no longer aryThread[0]. Column 0 of each row holds the "No." value, a zero-padded string such as "0003" that appears to be the one-based position in aryThread. So I'll read that cell, parse it, subtract one, and index aryThread with the result. That is simpler than mapping through the DataView's sort state or disabling sorting, and it keeps header sorting usable.

The existing guard still returns on Row == -1 or Row >= aryThread.Count. That still covers clicks on the new-row line, so I'll keep it and reword its comment. While I'm here, dataDownload leaks the WebClient and streams if a read throws, so I'll switch it to using blocks. Its behaviour otherwise stays the same.

The test should add a third thread, click the title column header to sort, check that row 0's "No." is "0003", then double-click that row. It should assert that the viewer's URL is the dat of thread 1165000003, and wait for the download thread to finish.